The min and max over an interval [x0, x1] on this sampled function can be wrong. They can report a value and position taken from a sample point that lies outside the interval. Results should only reflect points within [x0, x1], including the interpolated endpoint values.

The min routine seeds its running result with the sample at xind, using _yValues[xind] and _xValues[xind]. It only replaces that seed with the value at x0 if val0 is smaller. The max routine does the same. xind is probably the index found by a search near x0. When the interval falls between two samples, or the search lands just outside it, that sample's x is not in [x0, x1]. If its y is lower (or higher, for max) than anything inside the interval, it wins. Then both the reported extremum and its position are wrong.

The simplest fix is to keep the seeding structure and also take the x0 branch whenever _xValues[xind] is below x0 or above x1. An out-of-range seed is then always overwritten by the endpoint value, and the later comparisons against val1 and interior samples carry on as before. I would rather not rework how xind is found, because the rest of the loop probably depends on it. Tests should cover a narrow interval strictly between two samples where the neighbouring sample has a more extreme value, for both min and max. The expected result there is an endpoint. Another test should check that an in-range sample at xind still wins when it is the true extremum.